On the payment-condition summary popup, the totals per "Condição de Pagamento" are wrong. They count every order stored locally, ignoring the date range and the Entrada/Saída type the screen was opened with. When the user types a client name in the search bar, the list shows raw orders instead of the same grouped totals. The summary and the search should both respect the selected period and type, and both should show totals grouped by condition.

Today OnAppearing runs a raw SQL query, "Select Condicao , TotalPedido From PedidoERP", through dataAccess.connection and groups the result by Condicao. That takes every PedidoERP row in the local database. Nothing limits it to the Inicial/Final dates or to Ent_Sai, so sales and purchases from any period are summed together. The search handler does filter the passed-in lstCobPedidos, but only by Pessoa. It then binds the individual PedidoERP objects to clienteListView, so the rows stop matching the grouped Condicao/TotalPedido rows the list shows on first appearance.

I'll drop the SQL query and filter lstCobPedidos in memory. The screen already receives that list, and the search already uses it, so both paths work from one source. The predicate keeps rows where Data is between Inicial.Date and Final.Date (both ends inclusive) and Ent_Sai matches. The search adds the Pessoa substring match on top and then applies the same GroupBy on Condicao, summing TotalPedido.

One edge case: if Data carries a time of day, orders late on the final day would fall outside the range when compared against Final.Date, so that needs a look. Also, search text that is null would throw on ToLower. The gestor test should pin the filtered totals per condition, a name search narrowing to one grouped row, and a cleared search restoring the full grouped totals.